The two heightmap smoothing routines in the world map generator, ApplySmoothing and ApplySmoothing2, compute the same 3×3 weighted blur. Their local variable names are confusing and don't match each other. In ApplySmoothing, "inner" holds the centre pixel, "intermediate" holds the edge neighbours and "total" holds the diagonals. ApplySmoothing2 uses "top", "mid" and "down" for the same three things. Anyone reading or tuning the kernel is misled. Please give the three weight groups consistent names that describe them, in both methods and in the comment, without changing the smoothing result.

Both methods apply a 3×3 kernel to the red channel of interior pixels. The centre pixel is weighted by 1/4. The four orthogonal neighbours (x±1, z±1 on one axis) are summed and divided by 8. The four diagonal neighbours are summed and divided by 16. ApplySmoothing writes the result into a separate texHeights array. ApplySmoothing2 writes each value straight back with SetPixel, so later pixels read neighbours that are already smoothed. The arithmetic is right. Only the names are wrong. In ApplySmoothing, "inner" actually holds the centre and "total" is just the diagonal term, not a sum of everything. ApplySmoothing2's "top/mid/down" suggests a vertical layout that the kernel doesn't have. The comment "1/4 * mid + 1/8 * inner + 1/16 * intermediate" fits neither method.

I'll settle on mid for the centre, inner for the orthogonal ring and outer for the diagonals. The comment then reads "1/4 * mid + 1/8 * inner + 1/16 * outer". Both methods declare the same three floats. I could pull the kernel into a shared helper, since the two bodies are nearly identical. But they differ in where they write, and the request is a clarity fix, so I'll keep this to renaming and leave any refactor for later. Bigger changes would make it harder to confirm that behaviour is unchanged.

The final sums need care. ApplySmoothing currently adds inner + total + intermediate, which is centre + diagonal + orthogonal. After renaming it must be mid + outer + inner. ApplySmoothing2's top + down + mid maps to the same mid + outer + inner. Addition order and weights stay the same, so the float results should match bit for bit. The edge branches, CalcSmoothEdgePixel and the originalColor handling that copies r into g and b, are untouched. I also need to check that no other variable in these method bodies already uses the names mid, inner or outer. In ApplySmoothing2 the old "mid" becomes "inner" and the old "top" becomes "mid", so the declarations have to be reordered cleanly to avoid a stray duplicate.

There is no behavioural change, so the useful test is a regression check. Run both methods on a small fixed texture, for example a single bright pixel on a dark background, and assert the output matches values recorded before the rename. For the interior pixels the centre should read 1/4 of the spike, orthogonal neighbours 1/8 and diagonals 1/16 in ApplySmoothing. ApplySmoothing2's values will differ because of its in-place propagation, so its expected values should be taken from its current output.